With the level editor switched on, the main game listens for the editor commands (hide pieces, show pieces, step back, save), but nothing ever opens the editor tool panel that has those buttons. In editor mode the panel should open on request, so editing a level is actually usable.

In `MainController`, the handlers for `HIDE_QIZI`, `SHOW_QIZI` and the other editor messages are registered only when `LevelEditor.EnableEditor` is true. `LevelEditor` is the view whose buttons send those messages. Nothing in the controller creates that view, so the handlers can never be reached from the UI. I'll add one more message handler, `LOAD_EDITOR_TOOL`, inside the same `EnableEditor` block. It calls `View<LevelEditor>.AsyncCreate(this, "Prefabs/Game/Panel editor tool")` and then `Show()`.

Using a message fits how the rest of the code talks to views, and the caller needs no reference to the controller. Keeping it inside the `EnableEditor` block means the panel cannot be opened in normal play. `EnableEditor` has to be set before the controller is created, or no editor handler is registered at all. I still need to check two things. First, whether chaining `Show` right after `AsyncCreate` waits for the prefab to load. Second, whether sending the message twice creates a second panel.

Other files stop importing `RalsaLio.Utils`, probably because the helpers that used it now sit outside that namespace. So I drop the import here as well, and I need to confirm that nothing left in this file depends on it.

A test should check two cases. With `EnableEditor` on, sending the message shows the panel, and its hide and show buttons reach `qipanView.ShowQizi`. With it off, the message does nothing.